The main-scene test helpers own their own reflection code for reading and writing private serialized fields on components. They also do their own startup steps: registering app services and running the engine's before-scene-load initializers. This logic belongs in a shared place so other test suites can use the same field access and scene bootstrap without copying it. Move that responsibility out of the main-scene helper class, and have the main-scene tests that reach into private fields use the shared helper. Test behaviour should stay the same.

Today the main-scene helper class has two reflection utilities. Set walks a target's type hierarchy with instance, public, non-public and declared-only binding flags and asserts each named field exists before assigning it. Get<T> does the same walk and throws KeyNotFoundException when nothing matches. Load also registers AppServices and runs the BeforeSceneLoad runtime-initialize methods from the Juce4Unity ThreadManager assembly before it clears Errors and hooks logMessageReceived. None of this is specific to the main scene, and keeping it here means any other suite has to copy it.

The plan is to rely on a shared SceneHelpers type. I expect it to offer Get<T>, a single-field Set(target, name, value), and a Begin() that does the bootstrap. In this file, the calls that read the octaves dropdown, the degree letterText, and the degree buttons go through SceneHelpers.Get instead of the local Get. I'm removing the local Get outright rather than keeping it as a forwarding shim. That way there is exactly one lookup implementation and no unqualified name that could resolve two ways. The local Set is different: it takes name/value pairs and many tests call it. So I keep its variadic signature and have it forward each pair to SceneHelpers.Set.

Other main-scene test files also call Get unqualified, for example the snapshot row's nameEdit, the bank edit's nameInput, and the pad's cymaticButton. All of those need the same qualification or they stop compiling. The System.Reflection and Welnotra.Tests.App usings in the helper file probably become unused once the reflection code and the AppServices call leave it. I still need to confirm whether anything else in that file references those namespaces. Load's ordering must not change: Begin runs first, then Errors.Clear, then the log hook.

One edge case needs care. The old Set asserted with a message naming the type and field, while Get threw KeyNotFoundException. The shared versions should keep a clear failure for a missing field, or a broken test becomes harder to diagnose. There are no new behaviours to test. The existing tests themselves are the check: voice-lead range editing, degree transposition with the confirm and cancel prompt, snapshot rename and delete, and pad clicks. They should pass unchanged against the shared helpers.